Calling Close() on a session fires Closed handlers twice, and talk duration undercounts when a session re-enters InCall while already InCall. Closed should fire exactly once per session, and reported talk time should cover every InCall period so call statistics are reliable.

Close() calls OnClosed() up front, before taking the _sessionVariables.Sync lock. The existing comment admits that SetSessionState raises Closed again when the state was not already ended, so subscribers run twice. The cleaner fix is to drop the early call and let SetSessionState be the only place Closed is raised, when the state becomes Aborted. A session that had already ended raised Closed at that point, so skipping it in Close does not lose the event. I'll update the comment to say this. Any caller that relied on Closed firing before CloseSubSession probably needs a look.

In the talk-time banking, the guard newState != SessionState.InCall skips a repeated InCall. If _lastStateTime is then restamped, which it probably is, that stretch of talk is lost. Banking on any change from InCall fixes this. Tests should check that one Close gives exactly one Closed callback, and that InCall, InCall, then hold sums both periods.